The pause test for ending a game only checks that the title manager switches on and the locker room loads after a fixed wait. It never confirms that the title actually reaches its main menu. We want the test to prove the round really hands control back to a working title screen.

Today EndGameLeavesTheRoundForTheTitle sets up with StartRound and then runs the engine for a flat 1.5 seconds. After that it asserts the title object is active, the game is off and the court is the locker room. That passes even if the title throws or stalls partway through launching, because nothing checks what the title shows. The fix is to build the scene with Challenge.Arcade, so the full title is present. Then I wait with RunUntil for ArcadeScreen.i.settingsButton to become visible, with a 5-second bound, and assert that the wait succeeds.

This matches the end-screen test in the arcade tests, which does the same thing for Back and Store. The shared fixture probably has to give the locker room its camera views and a TimestampManager. It should also fail on any logged exception, so a title that throws no longer passes quietly.